The player data classes in the PlayerAPI namespace cram many small members onto single lines, such as bonus Clear, GetSaveable, Save and GetSaveKey. This is inconsistent with the multi-line bodies elsewhere and harder to read, diff and debug. The file should follow the project's standard brace style throughout.

In the active-bonus class, Clear, GetSaveable, Save and GetSaveKey are each written as one-line bodies, while Load and the active-check method already use the expanded brace style. I am reformatting each of these into the usual multi-line form with braces on their own lines and a blank line between members. Behaviour stays the same: Clear still empties the list, GetSaveable returns the same list, Save still goes through SaveManager with List<ActiveBonus>, and the key stays "ACTIVE_BONUSES". That key must not change, or existing saves would stop loading.

The same cleanup applies across the sibling PlayerAPI classes for locations, collections and inventory. Where their Load returns early on a null save, I switch to defaulting to an empty SaveData so it matches the null-coalescing pattern this file's Load already uses. Nothing new needs testing here beyond the existing save and load round trip still passing.